The distance-based alpha fading in GUI_Follow is harder to read than it needs to be. Each fade branch (text, the primary texture and the second co-op texture, in both normal and inverse mode) repeats the same steps through throwaway locals with cryptic names such as Fdist, Fpass, Fa, Fap, Ga and Gap. That makes the near-identical branches tedious to compare and easy to get wrong when edited. I want this code tidied so each branch reads plainly. The fade ranges, the alpha values and the texture toggling must behave exactly as they do now.

Today each fade branch in the update logic follows the same steps. It computes an alpha with Mathf.Lerp from the camera distance divided by 15 minus 1 and stores it in a float named Fdist. It copies the current colour into Fpass, sets Fpass.a from Fdist and writes the colour back. For text the target is guiText.material.color with a 1-to-0 or 0-to-1 range. For textures it is guiTexture.color or gui_2.color with a 0.5 ceiling. The first_gui toggle zeroes one of the two textures through an int local (Fa or Ga) and a colour copy (Fap or Gap). None of these names says what it holds, and the extra alpha local adds a line to every branch without explaining anything.

The copy-modify-assign pattern itself has to stay. Color is a struct, so setting .a on the property directly would only change a temporary copy, or fail to compile. What I can remove is the separate alpha variable and the odd names. Each branch becomes three steps: read the colour into a local named color, assign the Lerp result straight to its alpha, and write it back. For the toggle, I assign 0 directly instead of going through an int. The int converts to a float, so the stored alpha is still 0.

The repetition suggests a helper that takes a colour, a start value and an end value and returns the faded colour. I am holding back on that for now. The targets differ: one is a material's colour, the others are texture colours on two different components. A helper would still need the read and write at each call site. Keeping the change to a local rename and inlining keeps it easy to review line for line against the current behaviour. Each comment about the 15-to-30 unit band and the 0.5 texture ceiling stays next to the code it describes.

Reusing the name color in each branch is fine in C# because the branches are sibling blocks. I still need to confirm that nothing in an enclosing scope of the method already declares color. C# rejects a local that clashes with one in an enclosing scope, so that is the one place this could fail to compile. The Lerp arguments and the distance expression stay character for character the same. Clamping therefore still keeps alpha within 0..1 for text and 0..0.5 for textures. The order of evaluation does not matter here, because reading the colour does not depend on the distance.

Nothing outside these branches needs to change. The inverse_fade and first_gui flags, the gui_2 reference and target stay untouched. Whatever sits outside these hunks is left alone. The whitespace after some closing statements is cosmetic and does not affect behaviour.

A test should pin the alpha values the comments promise. Text in normal inverse mode should have alpha 1 up to 15 units, 0.5 at 22.5 units and 0 from 30 units on, and the non-inverse case should mirror that. Textures should show the same band scaled to a 0.5 maximum. It should also check that the first_gui toggle alternates between zeroing guiTexture and gui_2 and flips the flag each time. The RGB channels of every colour should be left as they were.